The lookup-list helpers in this class spell out the full namespace of the database info type, CropRecordsClientDB_Standard.Database.DBInfo, in every signature. The newer row classes, such as those for contacts and farm contacts, just write DBInfo. The long form makes these signatures hard to read and out of step with the code around them. I want every method here to refer to the type by its short name, with no change to what any method returns, how it queries or which type it takes. Callers must not need to change anything.

Every public static method in this class takes the connection details as a CropRecordsClientDB_Standard.Database.DBInfo parameter, written out in full. The methods cover adjacent crop types, crop groups, crop healths, fertilizers, herbicides, overall ratings, weed severities, the DeleteAll methods, AirDrillTemplates and others. The bodies do not care how the type is spelled. They pass dbinfo on to constructors, to other lookups such as Fertilizers(dbinfo) inside the liquid overload and WeedSeverities(dbinfo) inside WeedSeverityMaxDisplayOrder, or use it to open a connection. The long name is noise. It also clashes with the new Contact and FarmContact classes, which live in the same CropRecordsClientDB namespace and take a plain DBInfo in their constructors.

The fix is to write DBInfo in each signature and leave everything else alone. The SQL, the locking on DatabaseLocker, the pattern of collecting ids and then constructing objects, and the return shapes all stay the same. That includes OverallRatingsArray, which still returns null when there are no rows. I am not tempted to change any of that here. This is a naming cleanup, and mixing behaviour changes into it would make it harder to review.

The one real decision is how the short name resolves. I could add a using alias for DBInfo at the top of this file. I think it is better to rely on the same resolution the new row classes already rely on. Those classes write DBInfo with only a using for CropRecordsClientDB_Standard.Database.SQLiteWrapper plus the system, model and NLog namespaces. So DBInfo probably already reaches the CropRecordsClientDB namespace somehow, perhaps through a project-wide using or because the type now sits closer. I still need to confirm this against the project rather than assume it. Related files are also dropping the Database. prefix in front of SQLiteWrapper.SRSQLiteDataAdapter. That fits the same tidy-up, and I will make sure those still compile too.

The edge case that worries me is binding to the wrong type. The long name pinned the parameter to one specific type. If another type called DBInfo is visible from CropRecordsClientDB, the short name could pick it up, or the compiler could report it as ambiguous. An ambiguity error is harmless because I would see it. A silent bind to a different type would change the public signature that callers compile against. So I will check that exactly one DBInfo is in scope and that it is the CropRecordsClientDB_Standard.Database one. Inside the methods there is no clash with a DBInfo property, because these are static methods and the parameter is the lower-case dbinfo.

Nothing else in this file depends on the spelling. The methods I am not touching, such as those between ProductTypes and Surfactants, should get the same treatment if they carry the long form, so the file ends up consistent. Callers pass the same object as before and need no edits, provided the type identity holds.

For testing, the main guarantee is that the solution builds and that each public method's parameter type is still CropRecordsClientDB_Standard.Database.DBInfo. A reflection check over this class's public static methods could pin that down so a later namespace change cannot quietly alter it. Beyond that, running a few lookups against a small SQLite database is enough. CropHealthNames with and without IncludeHistorical, the two Fertilizers overloads and OverallRatingsArray on an empty table should give the same results as before.